New unsaved records (announcements, requests, contacts, contracts, companies, tasks, approvals and others) get a temporary local id built from how many records are stored. When stored ids are not contiguous, that id can match a record that already exists. Every new record should get a temporary id that no stored record already uses.

Today, when no new row is in the edit buffer yet, the announcement's temporary id is PrilatixRepository.Count<Announcement>() + 123456. Later rows in the same session step by 2 from the highest new id, lastNew.id + 2. The count is only a safe base if stored ids run densely from a small number. Once rows are deleted, synced with server ids, or saved earlier with a temporary id, count + 123456 can land on an id already in the table. The new row would then overwrite or be confused with that record. Basing the start on the highest stored id plus 123456 always yields a value above every stored id. I'll add a MaxId<T>() helper to the repository and keep the existing step-by-2 logic.

The same pattern appears in many view models and list screens, including Announcement, Request, Contact, Contract, Company, Task, Approval, CmdbCi and the used-material document types. All of them need the same swap and their comments corrected. For an empty table, MaxId should probably return 0 so the first id stays 123456, as Count gives now. A test should store rows with gaps, for example one whose id equals count + 123456. It should check that the new id is greater than every stored id, and that the empty-table and buffered-new-row cases behave as before.